The cif class, which loads a DXF file and builds the cutting paths, is hard to read. Its public reader field is called readme, and local variables have placeholder names such as ddumpy, xl, bill, xxx and pth. LoadDXF also builds a list and a layer object that are never used. Anyone working on the profile and pocket code has to work out what each name means before changing anything. I want clear names and the dead setup removed. Behaviour, output and the G-code produced must stay exactly as they are. Callers and tests that reach the reader through cif need to keep working.

Right now cif holds a public DXFImporter.DXFreader field named readme. LoadDXF makes a new reader, gives it mainform and Settings.arctolerance, and keeps the filename. Doload then reads the file, sets worklayer to null, and passes Layersum to a sortpath instance named xxx. Before any of that, LoadDXF also creates a List<List<IntPoint>> called yyy and a layer named something with an empty lines array. Nothing uses either one, so they are noise. The three toolpath methods each convert the tool diameter to text in a variable named ddumpy. They swap '.' and ',' for the locale separator dl and then convert it back to a scaled radius. The pocket method uses a flag xl for its first pass, a loop index bill, and a sortpath named pth.

The cause is plain naming debt. The code works, but the names say nothing about what they hold. I am giving each one a name that says what it is. The field becomes reader, since that is what it is and since the draw code already calls its local copy reader. ddumpy becomes tooldiatext, because it is the tool diameter held as text. xl becomes firstpass, because it marks the first pass, where k changes from the raw radius to the stepover based on tooloverlap. bill becomes polyind. Both sortpath locals become sorter. I am deleting the unused yyy and something lines outright rather than renaming them.

I could have left readme as it is and only tidied the locals, which would touch nothing outside the file. But the field is the name every caller sees, so leaving it would keep the worst of the confusion. A rename means every caller has to change with it. That includes the form code that takes cif.readme, the G-code generator that reads mainform.cif.readme.mscale when it builds G0 lines, and the tests that check drillpoints, Layersum and the XMin/XMax/YMin/YMax extents. Other files probably still use readme too, so I'll search the whole solution before building. Any place that misses the rename fails to compile instead of acting differently, which makes it easy to catch.

Edge cases come down to not changing the logic by accident. The separator swap keeps its order: replace '.' first, then ','. The firstpass flag must still flip to false only inside the first pass, right after k is recomputed. The loop that copies cutpoly into resultpoly must still go over cutpoly.Count with the new index. The sign flip when Operationnumber is 1 and the later Math.Abs passed to Sortpockets stay as they are.

While touching nearby files I'm also doing small cleanups of the same sort. I'm dropping casts that do nothing, such as a (double) around Math.Sqrt and ToString on values that are already strings. I'm renaming sexo to isfactor and usethisthing to flatness in the DXF reader. I'm removing two unused ellipse locals. In the G-code line I'm dropping the nested double casts. That needs care: the first operand keeps its explicit (double) cast on the X or Y coordinate. Removing the (double) casts on mscale changes nothing, provided originX and originY are double, because the division is already floating point. I should confirm those types before trusting that the output is identical.

For tests, the existing ones should pass once they use cif.reader. That covers the drill point count, the text and MTEXT extents in Layersum, and the bounds of a single line. These tests pin down that the reader is still filled through cif after loading. A pocket or profile run that compares the G-code before and after would show that the renamed locals and the simpler arithmetic give the same output.